When a cached league table or team squad file is corrupt, for example truncated JSON, the loading spinners on the main screen and on the team screen never go away. Unreadable cached data should leave the screen out of its loading state instead of stuck. Separately, a team's details fetched online should also refresh the cached table.

Today, in the main view model, BuscaClassificacaoAsync clears IsWorkingClassificacao only on the normal path, and the catch is empty. A comment even notes that the catch leaves the flag unchanged. So a JObject.Parse failure on a corrupt cached file leaves the table spinner on forever. The team screen has the same problem. The details loader's catch only logs and never resets IsWorkingDetalhes. BuscaElencoTimeAsync has no try at all, so a corrupt squad cache throws before IsWorkingElenco is cleared. I'll reset each flag in the catch and wrap the whole squad method in a try. I'm choosing that over guarding each parse, because any failure should end the loading state, not only parse errors. While editing the details path, I'll also write the fetched table to classificacaoPrimeiraDivisao or classificacaoSegundaDivisao, depending on the championship.

That extra write means the existing test must wait for both Arsenal.json and classificacaoPrimeiraDivisao.json before it reads the files, or the check races. The new test writes "{" into both caches. It then asserts that IsWorkingClassificacao is false after the table load, and waits until both IsWorkingDetalhes and IsWorkingElenco are false after LoadData("Arsenal").